The shop screen that lists stage backgrounds and foregrounds picks its item ranges with hard-coded numeric IDs. When item IDs are added or renumbered, these literals silently go stale. The ranges should follow the central item ID definitions, so the screen always shows the right items.

Right now, for Shop.SubCategory.StageBackground the screen sets structureStartIndex and structureEndIndex to 12001 and 12010. For StageForeground it uses 12051 and 12057. Any other category returns early. Those numbers copy information that belongs to the item ID enum, so adding an eleventh background means hunting for this literal. The collar range check elsewhere (6001 to 6043) has the same problem, so I'm fixing that alongside. I'm adding named first/last boundary members to IDs and casting them to int here, since the start and end indices are ints. I'm not computing the ranges by scanning the enum, because that would need a naming or category convention the code probably doesn't have.

The bounds must keep their current meaning. The boundary members need to equal exactly 12001, 12010, 12051 and 12057, and whatever loop reads structureEndIndex should still treat it as inclusive. A test should check that each category still yields the same set of item IDs as before.